The chart buckets samples into the wrong time slots, or drops them, because the timestamp list it binary-searches is built from an unordered set, and the samples themselves are walked in whatever order the list holds. Separately, drawing the chart crashes with a divide-by-zero when the plot area is one pixel wide. Bucketing should be deterministic and correct, and narrow plots should render without crashing.

In `CalculateResults`, `sampleTimestamps` is filled with `timestampSet.ToList()`. `timestampSet` is a HashSet, so the list comes out in the set's enumeration order. The `DrawChart` loop then runs `sampleTimestamps.BinarySearch(d.Timestamp)` and uses the complement of a miss to place each sample. `BinarySearch` is only valid on a sorted list, so today the bucket a sample lands in depends on hash order, and so does whether it gets dropped. I'm fixing this at the source by sorting in `CalculateResults` with `OrderBy(s => s)` before `ToList()`. Sorting inside the draw loop would redo the work every time the chart draws. I also walk `list` ordered by `Timestamp`. `previousCTNode` is carried across iterations, so visiting samples in time order makes that state follow the timeline. The `nowTime` filter and the rule that a miss lands in the next larger bucket both stay as they are, and I'll update the comment so it describes the sorted list.

The second fix is in the regular-spacing path. `firstD` is computed as `longValues.Length/(chartPlotArea.Width/2)` with integer division, and the existing `Width > 0` guard still lets a width of 1 through, which makes the divisor 0. I'll clamp it with `Math.Max(1, ...)`. For width 1 that means a divisor of 1 instead of a throw. Tests should check that samples with shuffled timestamps land in the buckets their values call for, that a sample past the last timestamp is still dropped, and that a width-1 plot draws without an exception.